The mobile app hardcodes the number of minutes in a day (1440) in several places, including the offset-maximum calculation in the view model. The same value should come from one shared definition, so that the timeline and offset code cannot drift out of agreement.

In the view model, the offset maximum works like this. When the command time's hour is 21 or lower, it returns Const.OFFSET_MAX. Otherwise it returns 1440 minus GetMinutes(TimeCommand.Time) minus 1, which is one less than the minutes left before midnight. The 1440 is a bare literal. The timeline controls and the helper views carry the same literal, or 24 * 60, when they build their 1560-minute axis. The core drawing helper SwitchingMapCreator already exposes MINUTES_PER_DAY, so I'll point every site at that and not add yet another mobile-side constant that could disagree.

The expression stays the same, so a time of 23:59 should still give 0. Adding the Welnodex.V16.Core.Base.Draw.Helper using is needed. I'll do the same in the controls, where the raw state values 0, 1 and 2 also become STATE_OFF, STATE_ON and STATE_RANDOM. It is probably worth confirming that MINUTES_PER_DAY really equals 1440. A test should pin down the offset maximum for a late time, for example 22:00 giving 119.